In the modern message box, clicking the message a second time while it is still fading out starts another fade. The completion work then runs twice, which can hide or skip queued messages. Extra clicks during the fade should be ignored, so that each message is dismissed exactly once.

Right now MessageBox_MouseUp builds an opacity DoubleAnimation for the border and background every time it runs, and it never checks whether a dismissal is already under way. The completion handler sets isMessage to false, sets MessageBoxCollapsed to true and then, if messageQueue is not empty, dequeues the next message and passes it to showMessage. When the user clicks twice, two animations finish and two completions run. The second completion can collapse a message that was only just shown, or it can dequeue a second message. isMessage can't act as the guard, because it stays true for the whole fade.

I'll add a separate isHiding flag. The handler returns early if the flag is set and sets it otherwise, and the completion handler clears it next to isMessage, before any queued message is shown. That way the next message can be dismissed normally. A test should click twice in quick succession with two messages queued, then check that exactly one message is removed from the queue and that the next message is visible.